When a Word Find hit lands on text that our regex cannot match in the paragraph, building the result excerpt throws and the search breaks. Such hits should still show up in the results, with the start of the paragraph as the excerpt. Also, stopping the search should reliably wait for the background search thread, even when that thread is not in the Running state at that moment.

The result loop calls GetEllipsisBeforeAndAfterMatch with the regex, a 240-character limit and range.Text. When Word's Find has matched something the regex does not see in that text, the helper throws InvalidOperationException, and one odd paragraph takes down the whole search. I'll catch only that exception type, so other failures still surface. In the handler I fall back to the first 240 characters of the paragraph as partBefore, with range.Text treated as empty if it is null. The highlight is left empty, and partAfter is "..." only when the paragraph is longer than 240 characters. The out variables move to declarations before the try so both branches assign them. A test should feed text the regex misses, covering lengths below, at and above 240, and a null text.

Stop() joins only when ThreadState equals Running. A thread that is sleeping, blocked in WaitSleepJoin or just starting up fails that check, so Stop returns while the search is still working. Using IsAlive instead joins any thread that has started and not yet finished. An unstarted thread is not alive, so it is skipped. The summary comment needs rewording to match.